The compiler warns about three local variables that are assigned the result of Dialog.Create and then never read: billingError in the billing-failure path, and noVideoDialog in both the mediation OnError handler and the "failed" video state branch. The warnings clutter the build output and make it harder to spot real problems. They should go away, and the same dialogs should still appear, with the same titles and messages.

In each of the three places, the code calls Dialog.Create with two translated strings from Missions.instance.GetLanguageSource(). It stores the returned Dialog in a local, either billingError or noVideoDialog, and then never touches that local again. The call itself matters because it shows the dialog. The local does nothing beyond making the compiler report an assigned-but-unused variable. The Missions.instance null check in the billing path and the type check against MobusiMediation.AdTypes.VIDEOREWARDED in OnError both stay as they are.

The fix is to call Dialog.Create as a plain statement and drop the assignment. I could suppress the warning with a pragma, or assign to a discard, but both only hide the symptom. A bare call states the intent directly: we want the side effect of showing the dialog, not the object it returns. I am not going to restructure anything else. The duplicated TEXTO_27/TEXTO_28 pair is used in two places and could become a helper, but that belongs to a separate cleanup.

Nothing in behaviour should change. The same term keys are passed in the same order, and evaluation order is untouched, so any exception from GetLanguageSource or GetTermTranslation surfaces exactly as before. One thing I will check is whether Dialog.Create has attributes or analyzers that require its result to be used. I doubt it does. A test, or a manual check, should confirm that a rewarded-video error and a "failed" state each still show the TEXTO_27/TEXTO_28 dialog, and that a billing failure still shows TEXTO_42/TEXTO_43 whenever Missions.instance exists.